CarComingScript is cluttered with redundant `base.` qualifiers and a throwaway local for the z position. That makes a small, frequently touched script harder to read. It should be tidied to plain Unity style, with its behaviour left exactly as it is.

Today `Update` copies `base.transform.position.z` into a local `z` only to compare it once against -10. It and `DeadOnBoost` prefix every `transform` and `gameObject` with `base.`, which adds nothing because the class does not hide those members. Dropping the qualifiers and reading the position inline keeps the same calls in the same order: the destroy at z <= -10, the destroy when `PlayerControl.enemydead` is true, and the per-frame `Translate` by `objectSpeed`. A broader refactor could cache the transform or restructure the checks. I am keeping this purely cosmetic so it reviews trivially and matches the same cleanup in the emitter and ad-close handlers.

The frame-rate-dependent movement and the static `enemydead` flag belong in separate behavioural changes, not in this one. Any test should confirm identical results: a car at z -10 or below is destroyed, a car is destroyed while `enemydead` is set, and it translates by `objectSpeed` on z each frame, even on the frame it is destroyed.